In the turnstile access logic, the boolean that marks a pass as an implicit entry (solo-entradas mode and the reader gives no direction) is named `atletaConocido`, which suggests "known athlete". That is misleading for anyone reading or changing the entry/exit decision or the repeated-entry warning. Rename it so the name matches what it actually means, with no change in behaviour.

The flag is true when `o.SoloEntrada` is on and `tipo` is null. Its own comment already says the reader does not give a direction, so the pass counts as an entry. It is used in two places. First, it forces `sentido` to "entrada" unless an explicit `tipo` overrides it. Second, when `ultimo` is not null it adds the warning that the entry was already recorded today, along with the "Bienvenido/a de nuevo" message. Nothing in this logic depends on whether the athlete is known. The name `atletaConocido` invites someone to read it as an identity check and to change the logic wrongly.

I'll rename it to `entradaImplicita` at the declaration and at both uses. This is a pure local rename, so the expressions, the comments and the warning text stay as they are. Since it is a local variable, other code should not reference it, but I'll build to confirm. Existing tests, if any, should keep passing. The useful case to pin down is SoloEntrada on, no tipo, and an earlier entry today: the result is "entrada" plus the warning. With an explicit tipo, `sentido` still follows tipo.